The hydration code for UnityEngine.QualityLevel, and for the sibling enum and struct hydrators, wraps each Var's getRawRoot() result in a pointless extra cast to object before casting it to clojure.lang.IFn. The noise makes these near-identical files harder to read and review. The calls should use a single direct IFn cast, and behaviour must stay exactly the same.

In the QualityLevel hydrator, each lookup through const__2, const__5, const__6 and const__8 reads the var's root with getRawRoot(), casts it to object, and then casts it to clojure.lang.IFn before invoke. Those vars back the vector check, the map check, constructor-vec, and the reduce-kv style fold that applies QualityLevelFieldSetter. The middle cast to object does nothing. The value is already a reference, so the IFn cast performs the same runtime check either way. Dropping it leaves the same semantics: an InvalidCastException if the root is not an IFn, and the same invoke targets. The truthiness tests stay as they are: non-null, and not a false bool. So do the zero-argument arity rule, the "Unsupported constructor arity" throw, and the fallback to new UnityEngine.QualityLevel().

I considered caching the IFn in locals or typing the constants. That would change structure and how var rebinding is observed, so I am keeping this to a pure cast cleanup. The same pattern sits in the PhysicMaterialCombine, ShadowProjection, NetworkReachability, DeviceOrientation and RenderBuffer hydrators, so I apply the same edit there. Other generated hydrators probably need a look too. Existing tests should still pass unchanged. Useful checks are that [] yields the zero value, [1] throws, and a map carrying :value__ sets the field.